The byte dump from TranslateData is ambiguous. Each byte's high and low nibbles are printed in decimal, so 58 comes out as " 310", and a low nibble of 10–15 takes two characters. Readers cannot tell where one value ends and the next begins. Each byte should appear as exactly two hex digits, e.g. " 3A" for 58.

TranslateData loops over the bytes, splits each into hi = bDec / 16 and lo = bDec % 16, and appends " {0}{1}". Both nibbles go out as decimal integers. Any nibble from 10 to 15 therefore prints as two characters. Byte 58 becomes " 310", and " 110" could mean nibbles 1 and 10 or 11 and 0. The output is not fixed-width and cannot be reliably read back. The fix is to format each nibble with the X specifier. A value from 0 to 15 then always prints as one uppercase hex digit, and every byte becomes a space plus two characters.

I keep the nibble split instead of formatting the whole byte with X2. That is the smaller edit, and it gives the same result, since X of 0..15 is one digit and zero keeps its leading "0". The doc comment has to change to match, with the example becoming " 3A". A test should pin down 0 → " 00", 58 → " 3A" and 255 → " FF", plus a multi-byte array to check the spacing. Anything that parses the old decimal output probably still needs a look.